The collection flow is tested twice, in different test classes with different amounts. The main-screen tests check that it returns to the balance tab and updates the header balance, while the balance tests check only the confirmation and the pocket figure. I want a single collection test that covers all of it, so the suite has no overlap.

Right now the collection test here sends "menu menu_cobrar", "tap +", "tap Cobrar" and checks only two things: the "Cobro realizado con éxito" dialog and #textMoneyPocket reading "65,50 €". After that it accepts the dialog and checks the -10.00 € movement. The test in AppPrincipalTests skips the "+", so it charges a smaller amount. It checks that the #container ViewPager lands on page 3 of 4 and that #textViewBalanceMiSaldo reads "70,5€". I'll drop that test and move its page and header assertions into this one, so a single collection run is checked from every side.

The header amount has to match this test's flow. Because of the "+", the balance drops to 65,5, so the header assertion expects "65,5€", not "70,5€". The header uses a different format from the pocket view: one decimal and no space before €. I'll copy it exactly.

Each test starts with Arrancar and Entrar, so the starting balance is fixed. That makes the exact figures stable and safe to assert.

Other cleanup goes with this. Fila and Veces move into the AppPrueba base so the test classes stop carrying their own copies. Ticket opening becomes a shared AbrirBoleto helper, and the birth-date test moves next to the other play tests.